While a run is paused, the in-game music keeps playing, or starts up again almost at once, even though the pause screen is up. It should stay stopped for as long as the pause layer is showing. When the player continues, it should pick up again as it did before. Muting from the pause screen must keep working, and the mute setting must still carry over to the next session. The run tests also need to match the current timing: the result screen after hitting an obstacle, and the shop purchase tip that fades in and then out.

The music logic sits in mainControl's per-frame update. Whenever the player object is active and Global.runTag is set, it sets audio_resource.clip to bgAudio[1] and calls Play if nothing is playing. Pausing does not clear either of those conditions, so any stop that happens on pause is undone on the next frame. That is why the pause state can't hold "bg_play stopped". Pausing probably sets Time.timeScale to 0 (the pause test already checks that the craft's z does not move over a one-second wait). So I'll add Time.timeScale > 0 to that condition.

I could instead clear Global.runTag when pausing. But runTag probably drives other run logic beyond music, and toggling it around pause and continue risks side effects I'd have to chase down. Gating on time scale only touches the audio decision. When continue restores the time scale, the same branch sees nothing playing and resumes bg_play with no extra code. The mute path is separate, so a muted pause should still show the mute icon and store "mute" as 1. The later session should still report bg_begin playing muted.

In the pause test, I want to capture the state after one second of pause and assert two things. The craft z must be unchanged, and the output must contain "music: bg_play stopped". That pins the bug. Separately, the hit-then-result sequences in RunTests now need a wait of 7 after the hit instead of 4 before the result screen can be asserted. In the shop test, the tip fades in over 1 s and out over 2 s. So I'll check alpha is within 0.9–1 at 0.9 s and back to 0 after a further 2.2 s. The stopLayerControl Start hook no longer calls initProgress. I still need to check that progress is initialised wherever the stop layer is actually shown.